The Revit wrapper layer passes our own RevitCommon enum values, such as the ribbon Tab and the units and contextual-help enums, straight to Revit API members that expect Autodesk's enum types. C# has no implicit conversion between distinct enum types, so this fails to compile. We need each crossing to convert explicitly so the wrappers build again, with unchanged behaviour.

GetRibbonPanels(RevitCommon.Enums.Tab tab) hands `tab` directly to `_uiApp.GetRibbonPanels`. That method takes Autodesk.Revit.UI.Tab, which is a different enum type. The overloads that take no arguments and take a string are fine. The same mismatch runs through the wrappers: DecimalSymbol, DigitGroupingAmount and DigitGroupingSymbol on the units wrapper, the results of UnitsHelper.SpecToUnit fed into GetFormatOptions, SetFormatOptions and IsModifiableUnitType, the UnitTypeToSpecTypeId lookup keyed by our own UnitType, and ContextualHelpType. All of these need the same treatment.

I'll add an explicit cast at each boundary, `(Autodesk.Revit.UI.Tab)tab` here. Name-based conversion through Enum.Parse or a mapping table would be slower and noisier. A cast keeps the underlying integer, so it is only correct if our enums use the same values as Revit's. I'm inferring that they do, and I still need to check each one. A test should pin down that every RevitCommon.Enums.Tab member casts to the Revit member of the same name.